When the DEK direct-status and direct-message BCO values are rewritten from the programmable buttons, a single button with an out-of-range status or message index stops the whole operation. Any reset or rewrite steps already queued stay in the task, and every later button is left unrewritten. The result is a half-updated set of BCO records that depends on where the bad button sits in the list. A bad index should affect only the button that carries it. Every other button, before or after it, should still have its BCO value written to the matching record.

Right now the method goes through the button children in four places. Two cover direct status: top-function programmable buttons whose feature value is 75, and DEK buttons. Two cover direct message the same way. Each place reads a 1-based index, either O9CHCnvTopFunctionButtonStsMsgIndex_A36781 or DEKButtonIndex_A22570. It checks that the index is between 1 and the count of _directStatusBCORecset or _directMessageRecset, and then adds a ModifyDataTask that writes the button's BCO into the record at index minus one. If the check fails, the code returns from the whole method. The existing comment on the first check already says so: tasks added earlier stay in the task, and the remaining buttons are not rewritten.

That is the problem. One bad index quietly cuts off every later rewrite. The earlier resets and rewrites go through anyway, so the final state is neither "all done" nor "nothing done." The fix I want is to make the bad index skip only the current button. Each check sits inside the loop over children, so `continue` gives exactly that. It moves to the next child and keeps every queued task and every later button. I considered the other direction: checking every index up front and refusing to queue anything at all. That would change the method into all-or-nothing, which is a bigger change in behaviour than the task asks for. Skipping per button matches the wish that only the faulty button is affected. I will change the first comment to describe the new behaviour and apply the same change at all four checks, so status and message handling stay the same.

For edge cases, the bounds stay as they are: indexes below 1, including 0 and negatives, and indexes above the record count are skipped, and the two ends are still valid. I need to confirm that each `continue` sits directly in the child loop and not inside some inner loop or switch, where it would bind to something else. I also want to confirm that nothing after those blocks within the same loop pass was meant to run for the skipped child. I should check whether callers relied on the early return, though that seems unlikely.

Tests should put a button with an out-of-range index (0, and count plus 1) between valid ones, for both button kinds and for both status and message records. They should check that the valid buttons before and after it get their BCO written and that the bad one writes nothing. A test where every index is valid should still produce the same set of tasks as before.